The scene setup code uses throwaway local names like q, l, dd, ll, vl and en, which makes it hard to read. These should be renamed to descriptive names so intent is clear when maintaining the menus. Behaviour must stay exactly the same.

In the ship selection scene, the constructor builds a Dictionary<object, String> named q that maps 0 and 1 to "Small Ship" and "Big Ship". It wraps that in a _List named l, turns its frame off, and hooks Change. The handler casts l.curKey to int for SelectShip and then refreshes ship_pic. Reading l inside a closure is exactly where a one-letter name hurts. I'll rename q to ships and l to shipList, including inside the delegate and in Elements.Add. The other scenes get the same kind of rename (difficulties, options, history, music and so on). It's a pure rename, not a refactor such as reading ((_List)o).curKey the way the options scene does, so the closure capture and the key types stay untouched.

The existing comment about keys matching Global.Ships indexes still holds and stays. What matters is that every reference to the old names is renamed, so nothing is left dangling or still pointing at an outer variable with the same name. A build plus a quick check that selecting "Big Ship" still updates CurrentShip and the image is enough.